Pressing a key in the market watch grid when the watch has no instruments fails. The key handler always reads the current row's details (symbol, exchange, instrument type, expiry, strike, option type) before it looks at which key was pressed. With an empty watch there is no current row, so this read breaks. Shortcuts such as Alt+A should still reach their branches and behave normally on an empty watch. Users often start from an empty watch and add instruments with the keyboard, so the handler must not fail in that state.

The key handler on fgcMarketAll first handles the reset-to-previous case. It then reads six cells of fgcMarketAll.Row through get_TextMatrix, looking up each column by name through ColumnCollection.IndexOf. Only after that does it branch on the key, starting with the Alt+A check that is gated on the workspace flags. When the watch is empty, Row is -1, so every one of those reads asks for a row that does not exist. The read probably throws, so the handler aborts before any shortcut runs. The real problem is that the reads are unconditional, even though most keys never need the current row's values.

I'll wrap the reads in a check on fgcMarketAll.Row. I'm using Row > 0 rather than >= 0, because row 0 is probably the fixed header row and holds no instrument data. From what I can see, exg is the only one of these values that later code in the handler uses. So I'll declare exg outside the guard with an empty-string default, and keep symb, styp, xpdt, strk and optT local to the guarded block. That is the smallest change that stops the failure. Moving each read into the branch that needs it would be cleaner, but it would touch much more of the handler. Any code below that compares or passes exg now has to accept an empty string, and I still need to look at how it handles that.

A test should press Alt+A, and some other handled key, on a watch with no rows and confirm that no exception escapes and the Alt+A branch still runs. A second test should select a real data row and confirm that the branches relying on exg still see the row's exchange value.